The generic repository's Read returns the rows that match a predicate in whatever order the database hands them back. Callers that need a stable, defined order cannot ask for one. Read should accept an optional ordering, and existing callers that pass none should behave exactly as they do now.

Today Read opens an FKDbContext, applies AsNoTracking and Where(predicate), and calls ToList. Nothing sets the order, so it is whatever SQL returns, and it can vary from run to run. A caller that sorts in memory gets its order, but only after every row has been loaded. I am adding an optional orderBy of type Func<IQueryable<T>, IOrderedQueryable<T>>, defaulting to null. The function works on the IQueryable, so the ordering is probably translated into the query and run by the database. It also lets a caller chain ThenBy without the repository knowing about keys or directions. A plain key selector could not do that.

When orderBy is null, Read keeps the old path. The IGenericRepository interface needs the same optional parameter. Because it defaults to null, existing calls should still compile, but any other implementations or mocks of the interface probably need updating and should be checked. Tests should cover two cases: with no ordering, the matching rows come back unchanged; with an ordering that includes a ThenBy, the rows come back in that order.